In the beginner guide, the import step highlights the "+" on the material library's media tab. If the library is showing another tab, such as the filter tab left over from a later step, that "+" is not visible and the step points at nothing. The library should switch to the media tab whenever the import step comes up, the same way it already switches to the filters for the filter step.

Right now the StepChanged handler for _guideService only acts on step 3. It sets materialVM.CurrentMaterialItem to the first item in MaterialItems whose ListVM.CategoryType is Filter, so the filter step's hole lands on a visible filter. Step 1 has no matching handling. That is the import step, and its target is the "+" on the media tab. Whatever tab the library last showed stays selected, and the overlay can lose its target. I'd rather not write a second handler. Instead I'll widen the condition to cover steps 1 and 3, and choose MediaCategory or Filter based on CurrentStep. That keeps the view model lookup in one place.

Switching tabs means the layout changes before the overlay is measured. The overlay's Follow already places the tip after layout. It now also retries after the next layout when no holes were found, which covers lists that are still loading. First() throws if no MediaCategory item exists, the same risk the filter lookup already has. A test should check that steps 1 and 3 each select the right tab, and that other steps leave CurrentMaterialItem alone.